When a skill item is bought for one story-mode run, it seems to keep counting as "used" on later runs. The level's no-item mission can then fail on a replay where no item was bought at all. A purchased item should count only against the run it was bought for.

In MissionManager, onGameEnd only sets running to false. The skill items bought on the ready panel are probably recorded in ItemManager's itemsUsedInLevel, and the no-item mission probably reads that list. Since nothing empties the list when a run ends, it most likely carries over into the next run. A replay without any purchase is then still judged as having used an item. The fix is to clear itemsUsedInLevel in onGameEnd. That ties the list to the run's lifetime, and it also covers quitting, not just finishing. I would rather do this than clear the list at the start of a run, because a start-time reset could wipe out items bought on the ready panel just before Start. I still need to check that nothing reads the list after onGameEnd, such as a results screen.

The test uses level 1-4. It buys a skill item, starts, and finishes. It checks that the first two missions clear and the third (the no-item one) does not. It then quits, replays with no purchase, and asserts that the third mission now clears, with no errors logged.